The server file that reads and writes integer sets in the registry and supplies default connection settings has gone out of step with the rest of the codebase. Its fully qualified reference to the router settings should give way to the plain name, and callers should be able to list dictionary constants inline when parsing or writing integer sets. The goal is a clean build and simpler call sites.

Right now ParseRegistryIntSet and WriteRegistryIntSet take the dictionary as a plain IntEnum array, so every caller has to build an array, even for one or two constants. The connection properties fall back to LabAssistant.Core.RouterSettings, spelled out in full: UserManagerConnectionInfo when no user manager connection has been overridden, and ResultsDbConnectionInfo after the proxy lookup fails with ProxyDisconnectedException. Much of the surrounding code is being reorganised (new Device types, the Tam3 to Tam4 configurator move), so that qualified path probably no longer matches where RouterSettings is reached from here. I still need to check that the plain name resolves through this file's namespace or its usings. I will refer to it as RouterSettings rather than add another long qualification that the ongoing reorganisation could break again.

For the dictionaries I will mark the parameter params rather than add overloads. Overloads would be an alternative, but they would double the surface for no gain. Callers that already pass an array compile unchanged. Callers can now list constants inline, or pass none at all and get an empty array. An explicit null still arrives as null, just as before. Tests should confirm that a parse/write round trip gives the same set when the constants are passed inline, and that both connection getters still fall back to the router settings values.